The D-41ES screen accepts and saves a first-quarter estimated payment amount when the payment's date is left blank. The month can be set to its blank entry with the day and year untouched. The screen should refuse such a payment so no undated amount is stored.

On the D-41ES form, the quarter 1 payment row has a month combo, cboDcD41EsQuarter1Mm, alongside day and year fields and an amount, txtDcD41EsPaymentQtr1. A user can pick the month's blank entry at SelectedIndex 0, leave day and year untouched, type an amount such as 250, and press cmdDC1041Save. The behaviour I want is that dc_d41es_payment_qtr1 ends up empty or null in the dc_d41es table. An amount without a date is meaningless for an estimated payment schedule. Whether the save path currently rejects this still needs a look.

This work adds a test that pins that outcome. It opens RALVALIXD41ES on a fresh DC1041SAMPLE return and checks the first option of rdoDcD41EsFileInd so the payment section is active. It then fills the row as above, saves, disposes the form, and asserts the stored value is "" after mapping null to "". The test covers quarter 1 only. The other quarters are probably handled the same way, and that is worth confirming separately.